The array of combo boxes that get reset to their first entry during form setup is wrapped unevenly. The first line is long and the later lines break at odd places, so it is hard to read or check. It should be reflowed into balanced lines with the same controls.

At the end of form setup there is a loop over a fixed ComboBox array that sets SelectedIndex to 0 on each box, starting with PrinterModel and ending with comboBox29. The array is laid out over three lines of very different lengths. The first line runs from PrinterModel through OrientCombo3 and goes well past the width of the rest of the block. That makes the list awkward to scan and to compare against the controls on the form.

I only want to reflow the lines. I keep the same twenty controls in the same order, with no names added or dropped, because setting an index on one box could fire handlers that another box depends on. I considered a loop over all the form's controls, but that would also reset boxes that are deliberately left out, so an explicit list stays. There is nothing to test beyond confirming that the build succeeds and that every listed box still starts at index 0.